The drawing helpers in the JalmeNex game class are hard to read. Every XNA type is spelled with its full namespace: Matrix, Vector3, Vector2, BasicEffect, ModelMesh, SpriteFont, Color, Point and the rest. A single projection line carries a stray extra semicolon. The tile-stacked DrawModel overload, the shadowed-text helper Drawmetwice, and the cursor reset in level setup should read cleanly, with short type names. Nothing should change in what gets drawn, where it goes, or how the text shadow looks. The point is to make these routines easier to maintain and review.

Right now the DrawModel overload that takes a piece index, a rotation and a position works like this. It copies the absolute bone transforms into a Matrix array sized to the bone count. It walks each ModelMesh and its BasicEffect entries, turns on default lighting, and builds World as bone transform times CreateRotationY times CreateTranslation. View comes from CreateLookAt on cameraPosition, looking at the origin. Projection is a 45-degree perspective using aspectRatio, with near 1.0f and far 10000.0f. All of it is written as Microsoft.Xna.Framework.Matrix, Microsoft.Xna.Framework.Graphics.BasicEffect and so on. The projection statement ends in ";;", which is an empty statement. It is harmless but it is noise. Drawmetwice writes the string twice. The first copy is black and offset by 2 pixels. The second is white at the given position. Both use the same long-form Vector2, Color and SpriteEffects names. Level setup resets curserposition with a fully qualified Point.

The problem is only about reading the code. The fully qualified names push each line past the point where the actual math can be seen at a glance. In DrawModel, the order of the multiplication is the one thing that matters. Bone first, then rotation, then translation, so the piece spins about its own axis before it moves. That order is hidden inside namespace prefixes.

The direct fix is to add using directives for Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics at the top of the file, then drop the prefixes. Type aliases for each name would be an alternative, but they add more lines than they save. Leaving some prefixes in place would make the file inconsistent. Two namespace imports cover every type these routines touch: Matrix, Vector2, Vector3, Point, Color and MathHelper from the framework namespace, and ModelMesh, BasicEffect, SpriteFont and SpriteEffects from the graphics one. While I'm on the projection line I'll drop the doubled semicolon.

The risk with importing whole namespaces is ambiguity. If the file also imports System.Drawing or anything else that defines Color or Point, short names like those could stop resolving or bind to the wrong type. As far as I can tell, the file has no using directives before the namespace, so that is probably not an issue here. I still need to check that nothing inside JalmeNex itself declares a Point, Color or Vector2 that would shadow the XNA ones. Elsewhere in the file there may be more fully qualified references outside these hunks. They will keep compiling unchanged, because the imports don't invalidate qualified names. I can shorten them now or later for consistency.

Behaviour has to stay identical. The multiplication order, the lighting call, the camera look-at target, the field of view, the clip planes, the shadow offset, both colors, the layer depth of 1f, and the cursor start at (5,5) all stay exactly as they are. Only the spelling of the type names changes. The comments that explain bone, then rotation, then translation, and the shadow draw order, should stay as they are.

There is little here for a unit test to catch, because the compiled output should be equivalent. The real check is that the project builds without ambiguity errors. A quick visual pass should confirm three things: stacked pieces still rotate in place on their tile, text still shows a black drop shadow down and to the right, and a new level still puts the cursor at row 5, column 5. A screenshot comparison of a level start before and after would pin this down if one is practical.